The message-kind argument passed to MainWindow.Messages.O uses an enum type whose name is opaque. Readers cannot tell from a call site that it chooses between info, question and warning messages. It should have a descriptive name so save and confirm prompts read clearly, with no change in what users see.

In this control, SaveRecord shows an info message after base.SaveRecord. The status-change path shows another info message before clearing iG.Calc.CalcSaved. The leave-without-saving path shows a question message before VL.O decides whether to keep the edits. All three pass a member of the type OF as the first argument, and OF says nothing about its role. I'm renaming the type to MessageKind and keeping the member names (Info, Question, and in other files Information and Warning), so every call passes the same value as before. I'm not adding a wrapper or alias, because that would leave two names for one concept.

The type name is referenced from many controls and forms. Some qualify it as A.OF from the XGSLab.Forms namespace. Every reference has to move together or the build breaks, so I'll search the whole project for any remaining uses. Info and Information both appear as members; I won't merge them here. The main check is that the project compiles. A test should confirm that the save and confirm prompts still show the same kind, title argument and text as before.